Two problems in the prestressing-steel material form. After the dialog has once been closed with OK, reopening it and then cancelling or closing keeps the edits instead of discarding them. The first material's table can also come out stale in the report data. Cancel should always restore the state from when the form was shown, and every material should report current data.

RestoreMaterials rebuilds the list from the snapshot only when _FlagIndiff is true. The flag is true from construction and after Cancel, and OK sets it false. The code that runs on each showing takes a fresh snapshot into oldMaterials and clears necessaryModified and materialModified, but it never sets the flag back. So once OK has been used, a later session that ends in Cancel or close skips the restore and keeps its changes. I will set _FlagIndiff to true in that same reset, next to the other flags. I prefer this to clearing the flag in the close path, because every session then starts from one known state. The comment on RestoreMaterials needs to say this.

The report-building loop selects each item in turn before it takes that item's table. Today the code sets SelectedIndex to 0 before the loop. When the loop then selects index 0, the selection probably does not change, so no change event fires and the first item's table is probably not refreshed. Setting SelectedIndex to -1 before the loop makes the first selection a real change. Tests should check two things. First, OK, reopen, edit, Cancel should leave the materials unchanged. Second, edits to the first material should appear in its report data.